The server details screen saves a login, but connecting to the database does not use that saved user and password. Connect should log in with the saved login against the server and database named in the server name file, so configured credentials actually take effect.

The test class already has a Save helper that writes the user id and confirmed password to mFile, and a test that checks a blank user id or an unconfirmed password writes no file. What is missing is any guarantee that Module1.Connect reads that saved login. Connect probably builds its connection from ServerName.txt alone, with some fixed or integrated login. Making Connect pick up the saved details when they exist seems better than having the details screen open its own connection, because every caller goes through Connect.

The test needs a real database to pin this down. It saves "invoicemail" as user and password, writes ServerName.txt next to the app with "localhost" and "invoicemail_test", closes the shared db connection, and asserts that Connect returns True. Then it runs "select current_user" through gClsDA and expects "invoicemail". That last check confirms Connect used the saved login and did not fall back to a default one. The invoicemail login still has to exist on the test server, and the cases of a missing file and of blank credentials in Connect still need a look.